When the device goes offline, the ads script keeps re-initialising Mobile Ads and requesting a fresh set of banners on every frame for as long as the connection is down. Each request stacks new banners on top of the ones already alive, and nothing removes them when the scene is torn down or restarted. After an interstitial is destroyed, the script also keeps pointing at the dead ad. Ads should re-initialise once, only after the connection returns. At most one set of banners should be alive at any time, and every banner and interstitial reference should be released when it is finished with.

Right now `Update` sets `reset` when reachability is `NotReachable`. Then, in the same frame, the separate `if (reset)` check passes, so it calls `MobileAds.Initialize` and `RequestBanner` while there is still no network. That repeats every frame the device stays offline. `RequestBanner` builds three `BannerView`s in a row and assigns each one to the single `bannerView` field. Only the last banner stays reachable and the first two are never destroyed. So each offline frame, and each reconnect, leaks banners.

The reachability branch becomes an `else if`. That way re-initialisation only happens on a frame where the network is back and `reset` was set earlier, which is probably when the interstitial gets reloaded once too. For the banners, I keep every created `BannerView` in a list. At the top of `RequestBanner` I destroy and clear the old ones before making new ones, and I destroy them again in `OnDestroy` so a scene restart does not leave them running. I could use three separate fields instead, but the method already reuses `bannerView` for all three ads. A list covers that without changing the existing flow. `bannerView` stays as it is.

For interstitials, both the failed-load path and `HandleOnAdClosed` call `Destroy` but keep the reference. I set `interstitial` to null in both places, so later null checks such as the one in the failed-load branch treat it as gone. Tests should pin several things down. Going offline for several frames and then coming back should leave the live banner count unchanged and raise interstitial loads by exactly one. A scene restart should also leave the banner count unchanged. After a failed offline load, `showInterstitialAd` should show nothing.